The PDF conversion code carries leftovers that do nothing: a per-page timer that is started and stopped but never read, page-position values computed for adding the image and then ignored, temporary width and height copies used only once, and casts that change nothing. They make the page loop and the image and font-size helpers harder to read and suggest behaviour that isn't there. Please tidy this code so it only says what it does. Page size, image placement, zoom factor and estimated font size must all come out exactly as they do now.

Inside the per-page loop, a Stopwatch is created and started at the top and stopped at the bottom, but its elapsed time is never read or logged. It is the only use of System.Diagnostics, so the timer and the using directive can both go. In AddImage, left and top are computed from the page and scaled image sizes, yet the image is added at the absolute position 0,0 set in GetImage, so those two values are dead. In GetImage, markscanWidth and markscanHeight only copy image.PlainWidth and image.PlainHeight into the Rectangle for SetPageSize. Passing the properties directly gives the same page size and matches the comment.

I am keeping this to deletions and inlining, not repairing the unused centring code. Centring the image would change where it lands on every output page, and that isn't what this task is about.

Two casts look redundant. In the zoom-factor calculation, doc.PageSize.Width is probably already a float, so casting it again does nothing; the cast on page.Bounds.Width stays, so the division is still in floating point. The 612 over 2550 example should still give 0.24, and a non-positive result should still fall back to 0.25. In the font-size helper, the (double) on charCount matters only if areaSum is an integer. The comment says an empty paragraph yields sqrt(0 / 0), which is NaN, and that only happens with floating-point division. I need to confirm areaSum is a floating type before dropping that cast. If it were an int, removing the cast would cause truncation and a divide-by-zero exception instead of NaN.

No other code should be affected, since everything removed is local. A test should check that the output stays the same. The page size should equal the image's plain dimensions, and the zoom factor should be 0.24 for a 612 pt page over a 2550 px image. The font size for areas 100, 100 and one listed symbol should be about 8.16, and a paragraph with no words should still give NaN.